Creating some layout elements leaves them wrongly placed or wrongly linked. On a page with margins, the default position uses the bottom margin, so the element lands near the bottom of the page instead of at the top-left corner of the margin area. Scale bars and dual scale bars stay tied to their map frame even when that frame is missing, has no map, or shows a scene. Elevation guide bars and profile frames never get tied to their map frame at all. Elements should start at the top-left of the margin area, and each surround should be tied to its frame only when that frame is usable.

The default-position code sets X from `Margin.Left` and Y from `Margin.Bottom` whenever `layout.Page?.Margin` is non-null. That gives the lower-left corner of the margin area. The left edge is correct, so the fix is for Y only. Page coordinates grow upward, so the top edge of the margin area is `layout.Page.Height - layout.Page.Margin.Top`. I will also reword the comment there, and I am leaving the no-margin branch as it is.

The map-frame problems all come from how `OnCreateMapSurround` reads its argument. It casts `customProperty` to `MapSurroundInfo` and sets `cimMapSurround.MapFrame = info?.MapFrameName`. Anything that is not a `MapSurroundInfo` therefore clears the frame to null. The scale bar and dual scale bar handlers check whether the frame named in their `ScaleBarInfo` is null, has a null `Map`, or `IsScene`. In that case they reassign `customProperty` to an empty string, but they then pass `info` on, not `customProperty`. The reassignment does nothing, and the frame name is always written. The elevation guide and profile handlers have the opposite fault: they pass `info.MapFrameName`, which is a string, so the cast fails and the frame is always cleared.

The fix is to pass the right value at each call site rather than changing `OnCreateMapSurround`. For the scale bars, passing `customProperty` uses the empty-string signal the handlers already set up. For the elevation guide and profile handlers, passing the info object lets the cast succeed. That only works if `ElevationGuideBarInfo` and `ProfileFrameInfo` derive from `MapSurroundInfo`, and I still need to confirm that. If either does not, the frame would still be cleared. I also need to check that `ScaleBarInfo` derives from `MapSurroundInfo`, so the usable-frame path still sets the name. The comments on `OnCreateMapSurround` and in the scale bar handler describe the current, wrong behaviour, so they need updating to match.

Tests should cover several cases:
- A scale bar whose map frame holds a 2D map keeps that frame's name.
- A scale bar or dual scale bar pointed at a scene frame, a frame with no map, or a missing frame ends up with a null `MapFrame`.
- Elevation guide bars and profile frames carry the frame name from their info.
- The default position on a page with margins is (`Margin.Left`, `Height - Margin.Top`).

The rest of each scale bar handler, which runs after the surround is created, does not change.